Starting a data migration or validation job can crash with a null reference when no extraction settings are present. For example, a local PostgreSQL-to-Snowflake run of `scai data migrate start` may have none. The start should still succeed and report the extraction strategy as "regular" when none is configured.

In three places in this service, when a job start is reported, the code reads `extraction.Strategy ?? "regular"`. The `??` already covers a missing strategy value. It does not cover a missing `extraction` object, though, and dereferencing null throws before the fallback is ever reached. The configurations that reach these paths can probably omit the extraction section entirely, and the new end-to-end data migration test drives exactly that kind of minimal local setup. Switching to `extraction?.Strategy` makes a null object fall through to the same "regular" default. That keeps the reported value consistent with the existing intent and avoids special-case branches.

I could instead normalise `extraction` to a default object where it is first obtained. That would touch more code, though, and I still need to check where it comes from in each of the three paths. All three call sites have to change together, or one mode keeps crashing. A test should start a migration, and a validation, with a config that has no extraction block. It should assert that the start returns success and reports "regular" as the strategy.